In the help/tutorial screen, switching to any tab other than the first puts the pager back at page 1 visually, with the label reading "1 / N". Internally, though, the old page number stays. The next "next"/"previous" press then jumps or misbehaves. Every tab switch should truly reset paging to page 1.

GetHelpType picks amountPanel per HelpType and then, after the switch, resets the pager for every tab. It sets toPosX and posX to 0, moves panelGroup back to the origin, and writes the label as "1 / amountPanel". Only case 1 also sets pageNo = 1. The other cases leave pageNo at whatever the previous tab reached. So the label and position say page 1 while the counter that the page buttons probably read says something else. The doc comment even admits this inconsistency.

I'll move the pageNo reset out of case 1 and into the shared block with the other page-control resets. That way position, label and counter always agree, and no future case can forget it. Adding pageNo = 1 to each case would duplicate the line and keep that risk. An unknown HelpType still keeps the previous amountPanel but now also gets pageNo reset, which matches its reset label. A test should switch from tab 1 after paging forward to another tab, then check that pageNo is 1 and that "next" goes to page 2.